When parameters are edited offline in the DTM, the modification state it records does not line up with the states the rest of the business logic checks. Code that asks whether there are unsent offline changes, for example when the DTM closes, compares against a different state. The modified-in-DTM and modified-in-device flags, and the checks that read them, should all agree.

Right now the instance data class sets ModifiedInDtm to YesOnline when an offline parameter value changes outside a sync. It resets the state to No when the datasets are synced, and it raises ModifiedInDtmChanged with true only for YesOnline. The closing logic in the parameter exposure code already compares ModifiedInDtm with Cynorix.Dtm.DataAccess.ModificationInDtm.Modified. So the state this class writes probably never matches that check, and the unsent-changes question probably never comes up. The device data class has the same mismatch with its Yes/No values.

I want one set of values everywhere, so I'm switching both classes to Modified and NotModified. I'm not teaching the consumers to also accept YesOnline. The changed event should then report true exactly for Modified. The device side gets the same treatment. The communication-state checks in the parameter exposure code also move from Offline to Stopped, which probably needs a look against the enum that the communication state getter really returns. The comment "true only for YesOnline" goes stale and needs rewording. Tests should check three things: an offline edit that is not triggered by a sync raises the flag as true, a sync resets it to false, and an online edit leaves the DTM state alone.